The host's `show` command only reads a single field on a game type, optionally indexed, such as `Type.field` or `Type.field[2]`. It cannot follow a value any further. Checking something like the hero's position means adding a dedicated field or a helper, because `GameManager.Hero.transform.position` fails. Properties such as Unity's `transform` or `position` are not reachable at all. `show` should accept a dotted chain of fields and properties, each of which may be indexed. It should also give clear errors for a missing member, a null link partway through, or a missing scene object. That way tests and debugging sessions can inspect nested state directly.

Today `Show` calls `Field(path)`, which splits off the type name at the first dot and resolves the type through `Game.GetType` or the UnityEngine assembly. It then looks up exactly one field with all binding flags, parses an optional `[index]`, and returns the owner, which is `Script(typeName)` for instance fields or null for static ones. Everything after the first dot is treated as a single field name, so a second dot gives a bogus name and fails with "no field". There is also no property lookup, which rules out most Unity API members.

My plan is to keep `Field` for whatever else uses it, probably the writers. I'll pull the type resolution out into `TypeOf` and the flag set into a shared constant. Then I'll write a small `Member(owner, type, name)` that handles one segment: parse the index, try the field first, fall back to the property, read the value, and index into it as an `Array`. `Show` splits the path on dots. The first segment is resolved against `Find(parts[0])` and `TypeOf(parts[0])`, and each later segment is resolved against the previous value's runtime type. Using `value.GetType()` rather than the declared type matters here, because fields are often typed as base classes or interfaces.

I have to watch the edge cases. A path with no dot must error with "show takes Type.field". A null value partway through the chain should say which path was null and not throw a NullReferenceException. A null owner is only valid for static members. For instance members it should report that the type isn't in the current scene. That relies on `Find` returning null when the object is absent, which I still need to confirm, since `Script` may throw instead. For properties, I check static-ness through `GetMethod`, which assumes the property has a getter. Write-only properties are rare enough to leave alone. Indexed segments only work on arrays, not Lists, which is no worse than now.

The doc comment needs updating to mention chaining. It should also drop the AudioSource claim, which the switch below may no longer honour; I'll check that. Tests should pin down several things: a plain static field, an indexed field, a chain through a property (`GameManager.Hero.transform.position`), a null link error, an unknown member error, and a missing-scene error for an instance member.